The helpers for entering a level, tapping to run, and dropping a box collider into the scene live inside the LevelTests test class. ObstacleTests and HuntTests reach into that test class to build their scenes, so one fixture depends on another fixture's internals. The helpers should sit in a shared, plainly named static home that any test can use. LevelTests should keep only its own tests and the private win step they share. Nothing a test does should change: same scenes, same boxes, same taps. Only where the helpers are found and called from should move.

Today LevelTests is an ordinary xUnit class. Besides its Fact methods, it holds public static Play, which enters level l of temple 1 from the menu through Loading. It also holds Tap, the private static Win, and public static Box, which adds a BoxCollider2D through Scenes.Add, positions it, and sets layer and isTrigger. In ObstacleTests, Body, EachObstacleDoesItsPart and the walls, box, platform, wall checker, teleporters, door weight and wall button are all built with LevelTests.Box, after the level is entered with LevelTests.Play(0). HuntTests does the same for its enemy box and its taps.

The problem is structural. LevelTests is a test fixture, and it doubles as a utility library. A reader of ObstacleTests sees "LevelTests.Box" and has to guess whether it runs a test or builds a collider. Any future test file that needs a wall repeats that odd dependency. The helpers themselves are fine; they are just housed in the wrong kind of class.

I could move them into Scenes, since Box already calls Scenes.Add. But Scenes probably deals with scene loading and layers in general, and Play, Tap and Box are about being inside a level and putting things in the llama's way. A small static class named Level, with a comment saying what it is for, reads best at the call sites: Level.Play(0) and Level.Box(...). I split the existing file into two classes rather than moving the helpers to a new file. The helpers stay next to the tests that use them most, and the move stays small. Making the class static also stops anyone from treating it as a fixture.

Win stays behind in LevelTests as a private static method. It is only used there, and it leans on level.llamaCanvas, which belongs to a win scenario rather than a general helper. Once it lives in a different class from Tap, it has to call Level.Tap explicitly. Inside LevelTests, the bare calls to Play, Box and Tap in the win and wall-turn tests all need the Level prefix now, because those names no longer resolve in scope. Box keeps its signature exactly, including the default layer of 0 and trigger of false. That matters because ObstacleTests relies on both the defaults and the explicit layer and trigger arguments. The WallLayer used in ObstacleTests is untouched. LevelTests uses Scenes.WallLayer, so nothing about layers moves.

Beyond this file, HuntTests must switch its Box and Tap calls to Level as well. I still need to search the rest of the test project for any other LevelTests.Play, LevelTests.Box or LevelTests.Tap use that would stop compiling. Those probably exist only in the files I know about, but I should check.

No new test is needed, because no behaviour changes. The proof is that the existing suite compiles and behaves the same. EachObstacleDoesItsPart should still place every obstacle where it did. The wall-turn and enemy-death test in LevelTests should still see one turn with a single wall and death with two walls. The hunt death and pause tests should still tap and run as before. If any of them shifts, the move changed more than names.